The session and flush timers are typed as a "progress reporter", and callers restart or stop them through ReportProgress(current, total). What each call does is reschedule a timer, so the name misleads readers: ReportProgress(-1, -1) reads like a progress update, yet it stops the pause timer. The timer abstraction should say plainly that it sets a due time and a period in milliseconds, with -1 stopping the timer, so the session logic reads as the timer control it is.

Right now this class keeps sessionTimer as an IProgressReporter. It calls ReportProgress(5000, 5000) to start the pause countdown and ReportProgress(-1, -1) when a session resumes or ends. ManagedTimer and the test double both forward those two arguments straight to System.Threading.Timer.Change, so the names current/total mean nothing. The cleanest fix is a dedicated interface with a Change(dueMilliseconds, periodMilliseconds) method documented to match Timer.Change. Keeping the old interface and only adding comments would leave the misleading contract in every consumer. Exposing a raw Timer would break the factory seam that tests use.

Behaviour must stay identical: the same 5000 ms and -1 values, still paired with the isPaused flag. ITimerFactory.CreateTimer has to return the new type, and ManagedTimer, TimerFactory, FeedSynchronizer's streamDispatcher and the test fake all switch over with it. Whether anything else still uses IProgressReporter needs a look before dropping it. A test should confirm that pausing arms the timeout so OnSessionTimeout fires, and that resuming within the window stops it.